The preset view only appears while drive modules are selected in the explorer, so with nothing or anything else selected the preset library is hidden. It should be shown in every selection state except when devices are selected, since those show their memory instead.

Today GetVisibleState returns true only when CurrentSelectionMode equals SelectionMode.DriveModule and pinnedDeviceMemoryState.Model is null. That ties the panel to one mode, while the only case that really needs to hide it is a device selection, where the device memory takes the space. Saving the settings of selected drive modules is now handled by a shared SelectedModulePresetsViewModel, whose Current is null unless drive modules are selected. So the visibility no longer has to depend on drive modules being selected.

I invert the test to CurrentSelectionMode != SelectionMode.Device. That covers whatever other modes the enum has, including probably a no-selection state, without listing them one by one. The pinned-memory check stays, so pinned memory still hides the view in every mode. I should check that bindings on this view model cope with no modules being selected. A test should cover the DriveModule mode and at least one other non-Device mode with no pinned model, which should be visible. It should cover Device mode, which should be hidden, and any mode with pinned memory, which should also be hidden.